The generated auth client handlers (recvAuthRedirectExternalAuthority, recvAuthNewToken, recvAuthResponseVolatileToken and the others) and the message Unpack helpers decode into variables whose type is inferred. A reader cannot see which message type a handler receives without checking the Boxers signature. If an Unbox signature later changes, the new type silently flows through to the callbacks. The generated code should name the concrete message type at each decode site, so the contract is visible and checked by the compiler. Runtime behaviour must stay exactly the same.

Each static receive function in the client base, such as recvAuthExternalAuthenticationFailed or recvAuthIssueVolatileTokenFailed, calls the matching Boxers.Unbox_* with an inline out var. If the event is subscribed, it then passes the result to the On* event. The message classes' Unpack methods follow the same pattern. Inference hides the one thing that matters at these sites, the message type being decoded. A hand-written auth client is being built on top of these messages, so I want that type spelled out. A mismatch between the Unbox output and the expected message type should then fail to compile at the decode line, not somewhere downstream.

The generator's output for SlotKind and StorageOwner suggests another form: declare the variable first and pass it with a plain out. That works too. I prefer keeping the inline out declaration and only replacing var with the message type. It stays on one line, matches the surrounding handlers, and barely touches the generator template. I will apply it uniformly to every recv handler and every Unpack so no inferred decode site is left. Those enum-like files also drop the Garvoria namespace prefix on MsgPackEncoder and MsgPackDecoder. I need to check that the unqualified names resolve through the usings in each generated file.

This is not meant to change behaviour. The decoded value, the null check on the event, and the call to the handler all stay the same. A test should confirm the project compiles. It should also round-trip a few auth messages (AuthNewToken, AuthRedirectExternalAuthority) through Pack and Unpack with equal fields. Finally, it should check that dispatching an encoded message fires the matching OnRecv event with an argument of the expected type.